The countdown timer type and several UI and view types expose simple state through getter and setter methods: IsRunning(), IsExpired(), Duration(), Remaining(), FontScale(), AutoWidth(), ViewportWidth() and the like. These should be ordinary C# properties, so callers read and assign them like fields. Today every call site carries the method-call noise, and setting a duration with Duration(x) reads like a query. Everything that uses these members, including the fade panel, should switch to the property form with no change in behaviour.

In the fade panel the timer is queried through IsRunning() and IsExpired(), and its length is set by calling Duration(this.fadeInDuration) or Duration(this.fadeOutDuration) before Start() and Decrement(elapsed). This carries the remaining fraction over when the direction reverses. ApplyProgress bails out when the timer is not running. Update stops the timer on expiry and snaps currentAlpha to 1 or 0. None of that logic needs to change. Only the way those members are reached changes, because the timer's state members become properties.

I am converting these members to properties and not adding property wrappers next to the old methods. Keeping both forms would mean two spellings for the same state. A method and a property also cannot share a name in one type. So every caller has to move together: the fade panel here, the atmosphere crossfade, the scheduled callback, the tutorial steps, the dialog helpers with FontScale and AutoWidth, and the layout code that reads ViewportWidth, ViewportHeight and Batcher. The remaining callers across the project still need a sweep. The compiler will flag any leftovers, which makes the sweep reliable.

I keep GetRemainingFraction, GetFraction, Start, Stop, Decrement and Update as methods, since they either take arguments or do work. A test should confirm that a fade reversed mid-way still resumes from the same fraction. It should also confirm that expiry still sets alpha to exactly 1 or 0 and reaches Shown or Hidden.